A robot tile currently fetches its own Animator a second time, even though the base hand-node class already fetches the same component into a private field. Subclasses should be able to use the base class's Animator, so each node holds only one reference to its Animator.

Right now TileBehaviourHandNode grabs the Animator in Awake and keeps it in a private field, `_animator`. It uses that field only in WaitForAnimationFinished, to read the current clip length. RobotBehaviour inherits from this class, but it can't see the field. So after calling base.Awake() it runs GetComponent<Animator>() again and stores the result in `_robotAnimator`. That value is the same component. SwitchAnimatorState and the game-finished coroutine then read from this duplicate.

The smallest fix is to turn the field into a protected property with a private setter. Subclasses can read it, but only the base Awake assigns it. The null checks in both classes should keep working unchanged. RobotBehaviour drops its own field and its extra GetComponent call, and uses Animator instead. `_handAnimator` stays as it is, because it reads from `_hand`. Any other subclasses that probably fetch their own Animator are worth checking too. A test should confirm that a robot's animator state still switches and that clip-length waits still work when there is no Animator.